The grid importers override the shared import base class under different names for the same members: format name, source check, value reading. Callers can't rely on one vocabulary across NetCDF, HRAP, McGill and timeseries formats. The importers should expose one consistent set.

Today the NetCDF grid importer overrides the base under its own names. ValidateOutput copies the source to the target with FileCopier's Replace2 mode and reports success only if the target file then exists. GetFormatName returns "NetCDF Grid". ReadValues returns the grid along with a max that starts at 0. The HRAP, McGill and timeseries importers name the same slots differently (FormatName, GetDisplayName, TryImport, GetValuesFor). So the naming is tied to each class rather than to the base. I'm aligning this class on Matches, GetVersion and TryGetValues, and leaving every body untouched. I could keep the old names as thin forwarding wrappers, but that would keep two vocabularies alive and invite drift again.

The new name Matches suggests a pure check, yet this method still copies the file. Its callers probably need a look so nobody treats it as side-effect free. Every caller of the old names across the project has to move in step. Tests should pin down the unchanged behaviour:
- GetVersion still returns "NetCDF Grid".
- Matches returns true once the target exists after the copy.
- TryGetValues reports a max of 0 for an all-negative or all-NaN grid.